The board-profile tests cover the H370 GAMING PLUS on MS-7B22 but say nothing about the B360 GAMING PLUS, which uses the same MS-7B22 layout. A regression that sends the B360 to the wrong profile, or to none, would go unnoticed. The B360 should be covered too.

The test already checks that BoardProfile.Create with "H370 GAMING PLUS (MS-7B22)", revision "2.1" and chipset "H370" returns the H370 MS7B22_2 type. It also checks that SystemInfor on MEM_VOLT reports "DRAM voltage". The B360 variant shares the MS-7B22 number but is resolved under a different chipset namespace, and nothing asserts that it lands on CommandCenter.MB.B360.MS7B22_2. Profile selection probably depends on persisted settings, since the H370 case appears to rely on a preceding Settings.Write. So before creating the B360 board I call Settings.Write("B360"), the same way the H370 case does.

I add the B360 case right after the H370 one and reuse the mb variable. The B360 case uses revision "2.0" instead of "2.1", so it also checks that a different revision string still maps to the _2 profile. It asserts the full type name and that the DRAM voltage label matches the H370 board's. The existing Z370, X570 fallback and empty-string cases stay unchanged.